The editor's rule type is getting a regular constructor whose parameters are named in camelCase, and the id parameter is now `ruleId`. This file still calls it with the old argument names, so it no longer builds. Creating an empty rule and copying a rule without its id must keep working exactly as before, so adding and duplicating rules in the profile editor is unaffected.

Today `CreateEmptyRule` builds a `JointElementSelectionRuleSimplifiedForEditor` with a null id, `ProductId.Empty` as the master product and all four size bounds set to `OptionalLength.NotSet`. `CreateRuleWithoutId` copies `MasterProductId`, `MinWidth`, `MaxWidth`, `MinHeight` and `MaxHeight` from a source rule and clears the id. Both pass named arguments in PascalCase (`Id`, `MasterProductId` and so on), which probably matched the parameters of a positional record. The rule type is changing to a constructor with camelCase parameters, and the id parameter is renamed to `ruleId`, so these calls have to follow.

I could drop the names and pass the arguments by position, but I'd rather keep them. Four of the arguments are `OptionalLength` values, and a swapped min/max or width/height would still compile without any warning. The names guard against that. The properties read from `rule` keep their PascalCase names, so only the argument labels change. I still need to check other call sites of this constructor, such as the item factory. A test should confirm that the copy has a null id and keeps every bound in its correct slot, and that the empty rule has all bounds unset.